In CBEnemy, the static counter that tallies bullet hits across all enemies is named `nn`, which says nothing about its purpose and relies on a comment to explain it. Please give it a descriptive name so the code reads clearly, and keep the behaviour unchanged.

Right now CBEnemy declares `private static int nn = 0;`. In the trigger handler, whenever the other collider has the "Bullet" tag, it increments `nn`, subtracts the CBWeapon's Damage from HP and plays the WEAPONHIT clip. Because the field is static, the count is shared by every enemy instance. That is why a comment sits next to the increment. The name `nn` gives no hint of any of this. I'll rename it to `bulletHits` and update the comment to match. I'm not wrapping it in a property or changing its scope, because the goal is only readability.

The field is private, so every reference should be inside this class. I can see the declaration and the increment. The rest of CBEnemy still needs a quick check for any other read or reset of `nn`, so that none is left pointing at the old name. Since only the name changes, behaviour stays the same. Beyond a clean compile, there isn't much for a test to pin down. If anything, it could check that hits from several enemies all add to the same shared count.